This dialog no longer builds. The serial-port classes it uses now live in their own top-level `SP` namespace instead of under `BelreDor`. The `FrmConfigNew` type whose `SpSetting` it borrows now belongs to `Calculation` and is no longer in the old value-class namespace. The dialog should compile against the new layout and behave exactly as before: it starts from the shared serial settings, and when the user picks a port and runs a read or write, it applies that port name while keeping the existing baud rate, parity, data bits and stop bits.

Today the form builds its `sport` value in the constructor as a `FrmConfigNew.SpSetting`, copying every field from `BelreDor.SP.SerialPort.CSPAbstract.SpSetting`. It reaches `FrmConfigNew` through `using BelreDor.UControl.ValueClass`. There are two handlers, one that calls `_Send.Demand1()` and another with a try block. Both read the port from `cboxPortName`, store it in `sport.PortName`, and push all five values back through `BelreDor.SP.SerialPort.CSPAbstract.SetProperty`. Another file in this move already imports `SP`, `SP.SerialPort` and `Calculation.FrmConfigNew`, so both old references here are dead.

The smallest fix is to swap the using directives and shorten the qualified names. Dropping `BelreDor.UControl.ValueClass` and adding `using Calculation` makes `FrmConfigNew.SpSetting` resolve as before, so the struct type of `sport` stays the same. For the serial calls I write `SP.SerialPort.CSPAbstract` rather than adding a `using SP.SerialPort` and bare `CSPAbstract`. That keeps the calls visibly tied to the shared static state, which the comments lean on. Inside `namespace BelreDor`, the name `SP` is looked up under `BelreDor` first. So I still need to confirm that no `BelreDor.SP` namespace is left anywhere in the solution. If one is, this would quietly bind to it or fail, and I would need `global::`. I also need to check that nothing else in this file used `BelreDor.UControl.ValueClass`.

Behaviour must not move. The constructor still copies before `InitializeComponent`, so `SetData` can preselect the port. Each handler still overwrites only `PortName` and passes the construction-time baud rate, parity, data bits and stop bits to `SetProperty`. A test should open the form with known shared settings, choose a port, and fire each handler. Afterwards, `CSPAbstract.SpSetting` should carry the new port name with the other four values unchanged. The project reference to the assemblies that now hold `SP` and `Calculation` probably needs adding as well.